When a wall is exported face by face, each hosted opening (door or window) is placed on every face whose horizontal extent along the wall contains it. For a wall split into faces stacked vertically, that puts an opening on faces it does not belong to. The export should attach each opening only to the face that also contains it in height, so the load model does not double-count openings.

Today `Span` collects the start point of each edge in the face's first edge loop. It projects each point onto the wall's location line with `Along` and returns only the minimum and maximum of that distance. The opening filter then keeps a `FamilyInstance` hosted by the wall whenever its `LocationPoint` falls within that along-range. Height plays no part. When faces of the same wall sit one above another over the same horizontal span, every one of them passes the test and the opening is written to each. The fix is to make `Span` also return the lowest and highest Z of those same edge points, and to reject openings whose location Z lies outside that band.

I keep the same edge points and one array, so the extra work stays small. The vertical test uses a half-open range, with the bottom included and the top excluded. That way an opening whose point lands exactly on a boundary shared by two stacked faces goes to only the upper face. The along test stays inclusive at both ends, as it is now. One thing I should check is where an opening family's location point actually sits, probably at its sill or base. An opening on a face whose top equals that Z would then be dropped rather than kept. A test should cover a wall with two vertically stacked faces and one window, and confirm the window appears under exactly one surface.